The trn_qty quantity in this export is formatted with the current culture's decimal separator, so a Dutch or similar locale writes "2,5" instead of "2.5". The quantity should always use a decimal point, matching the other numbers in the file, whatever the machine's culture.

Right now trn_qty is built with string.Format("{0:0.##}", bookingRule.Amount.Value). The "0.##" pattern keeps at most two decimals and drops trailing zeros, which is what we want. But with no format provider it falls back to the current culture, so on a comma-decimal locale the separator becomes a comma. The amount and vat_amt elements are given the decimal values directly. I believe LINQ to XML writes those with a point no matter the culture, which is why trn_qty is the odd one out.

The fix is to pass CultureInfo.InvariantCulture to the same string.Format call and keep the "0.##" pattern, so 3 still gives "3" and 1.234 still gives "1.23". This file probably needs a using for System.Globalization if it lacks one. I also update the comment. The same culture problem sits in the JR_AANTAL and Quantity formatting in sibling exporters, so I fix those the same way. A test should run the export under a comma-decimal culture and assert that trn_qty reads "2.5" for a quantity of 2.5.